The Blowfish transform classes set and read base-class fields named aom, aon, aoq and aos, and nothing says what these names mean. Give these fields descriptive names so the encrypt and mode transforms read clearly. Cipher behaviour must not change.

Today BlowfishEncryptTransform's constructor expands the key and then sets aom and aon to true. ProcessBlocks enciphers aoq in place. BlowfishModeTransform does the same setup. It then checks aos against CFB and OFB to choose Encipher or Decipher on aoq. From how they are used, aom and aon are probably the reuse and multi-block capability flags. aoq is the block buffer being worked on, and aos holds the CipherMode. I plan to call them canReuse, canTransformMultiple, workingBlock and cipherMode. I am giving them new names rather than adding a comment at each use, because the confusion sits in the names themselves.

The fields belong to the shared base class, so the rename has to happen there first. Every other subclass or helper that touches them needs the same rename, or the build breaks. A test should confirm that encrypt and decrypt output is byte-for-byte the same as before in each supported mode.